Generating and printing a candidate's PDF sheet only works when backslash path separators are understood. The output path under candidatePDF and the header image under Images are written with hard-coded Windows separators, so on other platforms the sheet is not written where expected, the header image is not found, and the print step probably points at a file that does not exist. These paths should resolve correctly on any platform.

GeneratePDF opens a FileStream on a path built by concatenating a literal "candidatePDF\" prefix with the roll number and the name stripped of spaces and dots. It loads the header image with iTextSharp.text.Image.GetInstance(@"Images\header1.jpg"). The print handler rebuilds the same path for ProcessStartInfo.FileName, but with the prefix @"candidatePDF\\". In a verbatim string that is two backslashes. Windows tolerates the doubled separator, but elsewhere both backslashes become part of a file name. The comments already say the two paths must stay in step, so I build both the same way: Path.Combine("candidatePDF", fileName), keeping the roll-number and name logic unchanged. For the image I combine "Images" and "header1.jpg" and pass the result through Path.GetFullPath. I do that because Image.GetInstance taking a string may read it as a URL rather than a plain relative file path, and an absolute path avoids that ambiguity. The FileStream and the print path stay relative to the working directory, as they are now.

Edge cases: a name holding other characters that are invalid in file names still passes through. The candidatePDF directory must still exist beforehand. I am not changing either of those. A test should check that the path GeneratePDF writes equals the path the print button uses for the same instructions, and that the header image loads when the working directory holds the Images folder.